Whenever the serial receive parser resets its frame-parsing state, it sets the step variable to a bare `0`. This happens in the constructor, on port open, in `ResetComportPara`, on buffer overflow, on the next-byte check, on every rejected byte in the state machine, on CRC mismatch and after a completed packet. Nothing says that this means "wait for the start byte again", and nothing ties it to the actual start state. If the parser's states are ever renumbered, the parser would silently restart in the wrong state. Every reset should explicitly return the parser to its start-of-frame state, with no change in behaviour.

The receive parser holds its current position in the frame in `StpRxChar`, a byte that the `switch (StpRxChar)` dispatches on. Each place that abandons or finishes a frame writes `StpRxChar = 0`, and all but the next-byte check also clear `CmplRxDByt_Num` and `RxCntPt`. These places are the constructor defaults, the open routine, `ResetComportPara`, the overflow guard where `TmpXferArray.Length > RxData.Length - RxCntPt`, the check where `i + 1 < RxCntPt && RxData[i + 1] != 0X00`, the `else` branches inside the switch that reject an unexpected byte, the `Rx_CrC != Calc_CrC` branch, and the success path after `Array.Copy` into `ComRxDS.RxData`. The intent in every case is "go back to waiting for STX", but the code says only "zero".

The problem is that the literal `0` depends on an ordinal it never names. The parser's steps are probably defined by the existing `DnglRxD_Step` enumeration, whose first member is `stp_STX`, and the case labels probably compare against those members cast to byte. If anyone reorders that enum, inserts a state before `stp_STX`, or gives it explicit values, every reset would land on whatever state happens to be `0`. The parser would then misframe incoming data without any compile error. Naming the target state removes that hidden coupling and makes each reset read as what it is.

I will assign `(byte)DnglRxD_Step.stp_STX` at every one of those sites. The code also suggests a larger alternative: retype `StpRxChar` as the enum itself and drop the casts. I am not doing that here. It would change the field declaration and the switch, and possibly any other code that reads or writes `StpRxChar` as a byte, which still needs a look. That turns a no-behaviour-change cleanup into a wider refactor. Keeping the byte field and casting at the assignment fits how the switch already works, and it keeps the change local to the reset sites.

Before I commit, I have to confirm that `stp_STX` really evaluates to `0` today. If it does not, this is not a pure rename but a behaviour change, and the reset paths would have been going to the wrong state all along. In that case the switch cases need checking too. I will also leave the neighbouring literal resets alone. `RxCntPt = 0`, `CmplRxDByt_Num = 0`, `Trg_Pt = 0`, `Pckt_Cmpl_Stt = 0` and `Curr_RxD = 0x00` are counters or data values, not states, so zero is their natural meaning. `Com_State = 2` and `Com_State = 1` are outside this task.

I need to catch every site, including the less obvious one inside the per-byte loop before the switch. A single missed `StpRxChar = 0` would leave the same latent hazard behind. A search for assignments to `StpRxChar` after the edit should find only the enum form, apart from the switch's own forward transitions.

A test should pin down that after each reset path the parser is in the start state and can accept a fresh frame. The paths are: construction, open, `ResetComportPara`, buffer overflow, an unexpected byte in any step, a CRC mismatch, and a successfully completed packet. Feeding a bad frame followed immediately by a valid one, and checking that the second is delivered with `Com_State` set to `1`, covers the error resets. Feeding two valid frames back to back covers the success reset. A simple assertion that `stp_STX` equals `0` would also flag any future renumbering.